When `Konfiguration.init` reads a second configuration file, line numbers left over from the previous file survive. This happens for matrices 5 to 8, the `^U.n` simulation lines, and probably the `^M` line. A later `schreiben` then writes over unrelated lines of the new file. The tests hide this by clearing those arrays by hand.

Two parsing problems also need fixing. An RS232 baud rate such as 38400 fails to load. Several `O` oscilloscope lines all land in the same slot and are never counted, in both this library and unimenu's `init`.

Each `init` should start clean, accept common baud rates, and register every oscilloscope.

At present `init` resets the USB device fields inside a loop over indices 0 to 3. The resets of `arr_serialPort_USB_Schaltmatrix_PortName_CFG_Zeile` and `arr_serialPort_USB_Schaltmatrix_BaudRate_CFG_Zeile` sit inside that same loop, so slots 4 to 7 keep their old values. `Simulationsmodus_uMatrix_CFG_Zeile` is not reset at all. Among the single line numbers, `Simulationsmodus_Messgeräte_CFG_Zeile` is also missing from the reset block.

Suppose a file with `U P.5=`, `U B.5=`, `^U.5` and `^M` on lines 1 to 4 is read first, and then a file that lacks those keys. The stale numbers still point at lines 1 to 4. `schreiben` treats them as known lines and replaces whatever the new file has there. The test class currently papers over this with `Zeilennummern_loeschen`, and that helper only hides the defect from the code that ships.

The fix belongs in `init` itself. I can't simply stretch the existing loop to 7, because it also touches the four-entry USB device arrays. Instead I'll add a separate loop over 0 to 7 for the matrix port, baud and simulation line numbers. I'll also zero `Simulationsmodus_Messgeräte_CFG_Zeile` next to the other single line numbers. With that in place, the helper and its call in the write test can go, since a fresh `init` now gives the same starting state on its own.

The baud rate is read from column 10 with `Convert.ToInt16`. Anything above 32767 throws `OverflowException`, which rules out 38400 and higher. Switching to `Convert.ToInt32` fixes the parse. I still need to check that `RS232_Messgerät_Baudrate_` can hold an int without a narrowing cast.

For `O` lines, both this `init` and unimenu's `init` store the address character at `Oszi_Adr_[Oszi_Anzahl_]` but never increment the counter. The fix is to increment after each store and reset `Oszi_Anzahl_` to 0 in the reset block, so a second `init` doesn't keep appending to the previous count. One edge case remains: a file with more `O` lines than `Oszi_Adr_` has slots would then run past the array. The array's size still needs a look, and whether to guard against that is a separate question. The unimenu comment about what gets reset should mention the oscilloscope count as well.

I'll pin this down with tests:

- A file containing `M R.1= G b38400`, `O 7`, `O 9` and `B 1` yields a baud rate of 38400, two oscilloscopes with addresses '7' and '9', and `Barcode_scannen_CFG_Zeile` equal to 4. The last check confirms that lines are still counted correctly after the `O` lines.
- Reading the matrix-5 file, then `init` on a new four-line file, then `schreiben`, leaves the first four lines of the new file unchanged.
- The same two-oscilloscope check runs against unimenu's `init`.
- The existing write test keeps passing without the manual clearing.